The checkbox helpers in this file refer to CellStyle without qualification. That name is ambiguous, or resolves to the wrong type, now that more than one CellStyle is reachable from the GrapeCity.Documents.Excel namespace. The build should succeed, and the checkbox control properties should use the auto-IO style type.

CreateCheckBox2013ControlProperties builds and returns a CellStyle. It sets members like bh to "5" and ay to a BoxSizeInfo. AddCheckBox takes a CellGrid2 of CellStyle plus two CellStyle values, one for the unchecked state and one for the checked state. These members are control-property styles from the AutoIo.Styles namespace. Inside GrapeCity.Documents.Excel, though, the simple name CellStyle can probably also bind to another type, either one declared in this namespace or one pulled in by a using directive. That makes the reference ambiguous or points it at the wrong type.

I'll qualify the return type, the constructor call, and all three AddCheckBox parameter types as AutoIo.Styles.CellStyle. I prefer this to adding a using alias, because it keeps the fix local to these members and doesn't change how CellStyle resolves anywhere else in the file. Callers that pass these values need a look, to confirm they already hold the AutoIo type. A test should check that checked and unchecked cells still get their control styles and that the file compiles.